The free-run level goals (score, collected items and pies for each of the 32 freedom levels) can only be reached inside the Missions screen. The in-game camera needs the same goals to show them on pause and to advance the saved level after a run. The goal table should stay defined in one place.

Right now FreeSets reads the "freedom" pref, treating 0 as level 1. It fills a local three-element array through a switch over levels 1 to 32 and hands that array straight to the instance method FreeLevel. The table is private to that flow, so nothing outside a live Missions object can ask "what are the goals for level l". The camera's pause screen and its run-saving logic need exactly that. Copying the switch into the camera would let the two copies drift apart.

I'll move the switch into a public static method on Missions that takes the level and returns the array. FreeSets then calls it and passes the result to FreeLevel, so its behaviour stays the same. It's static so that callers don't need a Missions instance or a scene reference. A level outside 1 to 32 gets back an all-zero array, as the local array did before. Callers should clamp the level themselves; the camera code treats values below 1 as 1. A test should confirm that the values for a few levels, such as 1, 2 and 32, match the old ones, and that FreeSets still shows the same goals.